The communication settings panel in the R500 commander has a control field named with a typo, `valOperatonTypes`, which makes the code harder to search and read. The property that builds `DeviceCommunication_Settings` also casts the combo box values to `byte` for mode of control and baud rate, while the network address is read the same way without a cast. This clutters code that should be simple. As part of a wider naming cleanup across the R500 screens, the field should be spelled correctly and the redundant conversions dropped. Nothing the user sees or the device receives should change.

The panel builds three inputs: `valNetAddress`, an `RxExtEditDW`, and two `RxComboBox` controls, one for operation types and one for baud rate. The operation-types combo is labelled from `TextsDeviceSettings.aszCommunicationItems` and filled from `aszNetworkControlModes`. The settings property writes `bAddress`, `bModeOfControl` and `bBaudRateIndex` into the controls. It reads them back through `ValueB`, but only the two combo reads go through `(byte)`. Since `valNetAddress.ValueB` goes straight into the byte field `bAddress`, the combo's `ValueB` is probably also typed as `byte`. If so, those casts do nothing. I still need to check the `RxComboBox.ValueB` declaration before removing them. If it returns a wider type, leaving out the cast will not compile, and it should not change behaviour without anyone noticing.

The typo fix is a rename of `valOperatonTypes` to `valOperationTypes` everywhere in this class: the field declaration, its construction and layout, the item population, `Controls.Add`, and the setter. The field is `protected`, so a derived panel elsewhere could refer to the old name. I have to search the project for `valOperatonTypes` and update any such reference, or the build breaks. I keep the positions, sizes, `ValueBoxWidth`, text and `TabIndex` assignments exactly as they are, so the layout and tab order stay the same. The sibling screens are getting the same kind of tidy-up, such as clearer local names and named count constants instead of literal array sizes. I keep this file to renames and cast removal so the behaviour is easy to confirm as unchanged.

A useful test assigns a `DeviceCommunication_Settings` with known address, mode-of-control and baud-rate values to the property. It then reads the property back and checks that all three bytes come back unchanged, including the first and last entries of each combo list.